In the command buffer, the Edit actions (Insert, Cut, Copy, Paste, Delete, Undo) do not work from the keys or the main menu. After an Insert, typed text does not go to the new line. In a procedure buffer, lines written back to the kernel get lost. Users need to edit command buffers reliably without losing statements.

Today AddNewStm builds every new statement as GKQStatement(1). It inserts it at the active line, or past the end when ActiveLine is 0, but it does not move the cursor, so the next text typed still goes to the old line. InsertTextLine also hard-codes address 1. In a procedure buffer the existing lines already carry their own addresses, so a second statement at 1 probably collides in the kernel and a line is dropped. I want an address no line of the buffer holds. Taking the highest DBA over get_ValidStmAtn(i) for all lines and adding one is cheap and cannot collide, even with gaps. An empty buffer still gives 1. Renumbering every line would be more invasive, so I avoid it. After inserting, I set ActiveLine with FindObjLineInBuf and ActiveCharPos to 0.

For the menu to reach the page, ExecEnableUserInput should call MakeFocusPage before Suspend. The tab page's main menu must also target an embedded control that is an action target. The page then needs its own action states and HandleMenuItemAction for the edit ids. Tests should cover these cases: Insert followed by typing fills the new line, copy/paste, cut and delete/undo by menu, and a procedure-buffer insert that keeps all kernel lines.